The HTML report generator misbehaves in several ways. When a report covers more than one project key, every key after the first stops waiting for its page almost at once. A later call can hand back a file path left over from an earlier run. A page whose fill failed is still saved. In the comparison matrix, a project with no matching score, or with several, pushes the other values out from under their project headers. Two criteria with the same name in a matrix report throw straight out instead of being reported in LastError. Reports should be correct and errors reported.

GenerateHTMLFile loops over project keys. For each key it navigates a browser to the template and pumps messages for up to ten one-second steps, leaving the loop once outputFile is non-empty. outputFile is a field that is never cleared. So from the second key onward the test is already true after the first step, whether or not that key's LoadCompleted has run. The same stale value also leaks across calls, so the "last file written" the method returns may belong to an earlier call. I will clear outputFile at the start of each call. The wait will then stop on a per-key signal, htmlParseDone, checked with WaitOne(0), instead of on the path. I still need to confirm that htmlParseDone does not stay set from one key to the next; if it is a manual-reset event it has to be reset for each key. I also need to confirm that the success path sets it after the page is saved.

Each key also creates a browser that is never removed from stackPanelBrowser or disposed. After the wait I will take it out of the panel and dispose it, so repeated keys do not pile up controls.

In LoadCompleted, the three Generate*Report methods already return a bool, but the result is ignored, so a fill that threw still saves a half-filled page. I will capture the result. On failure I will set htmlParseDone so the caller stops waiting, and return before saving. LastError already holds the message from the fill's catch block. That catch already calls htmlParseDone.Set(); its comment says nothing waits on the event, and that will no longer be true, so the comment has to change. An unknown report type still returns without setting the event, so the caller waits the full ten steps. I am leaving that path as it is.

The comparison table builds a cell only inside the loop over scores, and only when a score's CriteriaId equals the criterion's FilterId. A project with no match adds no cell, and one with several matches adds several, so the cells after it drift under the wrong headers. I considered padding the row after the loop. It is simpler to create one td per project before the loop, fill it from the first matching score, and break. A project without a match then gets an empty cell. The doc comment should describe this first-match behaviour.

In the matrix fill, ToDictionary on criterion names runs before the try, so duplicate names escape GenerateMatrixReport instead of landing in LastError. Moving the call inside the try lets the existing catch record the message and return false. The Excel renderer has the same two faults: ToDictionary sits outside the try in ProcessReport, and the comparison column only advances on a match. Those need the same fixes, one column per project and the first match only, so both outputs agree.

Tests should cover a comparison report where one project has no score for a criterion. The row should show an empty cell for that project and keep the other project's value under its own header. A second test should cover duplicate criterion names in a matrix report, checking that rendering returns false and LastError carries the duplicate-key message. Where a test can drive several keys, it should check that each key waits for its own signal and that a call which writes nothing returns an empty string.